The speed-up and slow-down arrows on the race track have no test coverage, so nothing confirms they still change the car's speed. I want a test showing that driving over the speed-up arrow leaves the car clearly faster than the same drive without any arrow, and that the slow-down arrow leaves it clearly slower.

ItemTests already loads a race through DrivingTests.LoadRace and checks boosts and inventory. It never checks the track arrows. Comparing against a fixed speed would be fragile, because engine tuning changes the number. So I want one shared helper that runs the same drive three times: no arrow, only SpeedUpArrow, and only SlowDownArrow. The helper puts the car ten metres before the speed-up arrow, aligned with its forward direction and lifted 0.3 up so it does not start inside the road. It holds the Vertical axis at 1 for 180 frames and returns the rigidbody speed. Each run turns off the arrow it does not use, and the baseline turns off both. This way the baseline sees the same road and throttle without any arrow effect. I probably need to confirm the slow-down arrow lies on the same path so the car actually crosses it.

The assertions allow a margin of 3 on each side of the baseline, so small physics jitter does not make the test flaky. Each run calls LoadRace again, which should reset the scene between runs. That includes reactivating the arrows, which I think holds but should check. Because the helper deactivates arrows with GameObject.Find and SetActive, it has to look up each arrow before it disables that one. Find cannot locate an object after it has been made inactive.